The order client class in the TordeRex namespace exposes only its methods, ending with SubmitStrategy. Callers also need to subscribe to its events (OnConnect, OnClose, OnLogonSucceed, OnHistoryAdded, OnExecute and the rest) and to read its Accounts, OpenOrders, Positions and Routes collections. Right now they can't, so code that holds the client and wires up its callbacks does not compile against it. The class should offer the full set of events and those four read-only collection properties, matching what callers expect of the order client.

The class declares every member as a virtual extern with a DispId and InternalCall, in the usual runtime-callable-wrapper shape. The last member is SubmitStrategy, which takes an account, the strategy legs and a ref return message. Nothing after it gives callers a way to hear from the component or to reach its collections. A caller that writes client.OnHistoryAdded += handler or reads client.Accounts.DefaultAccount has nothing on this class to bind to.

The need comes from the interfaces around the class. The coclass interface MiroliaOrderClient now extends both IMiroliaOrderClient and _IMiroliaOrderClientEvents_Event. The event interface lists one .NET event per source method, each typed with its own _IMiroliaOrderClientEvents_…EventHandler delegate. IMiroliaOrderClient probably also gains the collection properties alongside SubmitStrategy; I'll confirm that when I touch it. If this class implements MiroliaOrderClient, as I expect, it must supply every one of those events and properties, or it stops compiling.

I'll declare the events directly on the class as public virtual extern events, in the same order as the event interface: OnConnect, OnClose, OnLogonSucceed, OnSubmit, OnAcknowledge, OnExecute, OnRemove, OnHistoryAdded, then the position, balance, account, cancel/replace, strategy-group, journal and OnBeforeAccountsReload events. Keeping the order identical makes it easy to check that none are missing. I considered explicit interface implementations that forward to add_/remove_ methods, the way the event provider does. But the class already treats every member as extern and public, so matching that keeps it consistent, and callers can use the events without casting to the interface. I'll put a short summary comment above the events saying they are the events of _IMiroliaOrderClientEvents_Event, raised by the component.

For the properties, I'll add Accounts, OpenOrders, Positions and Routes as get-only virtual extern properties typed with the coclass interfaces MiroliaAccounts, MiroliaOpenOrders, MiroliaPositions and MiroliaRoutes. They are read-only because callers only read them. Using the coclass names rather than the I-prefixed default interfaces matches how SubmitStrategy already takes MiroliaAccount and MiroliaSubmitStrategyLegs. Those coclass interfaces are declared with the default interface as their base, so the types line up.

A few edge cases. Each delegate type named here must actually exist beside the event interface; a missing one would only show up as a compile error. I need to check that the event interface lists exactly these events and no more, because otherwise the class misses a member or declares an extra one. The property types must match IMiroliaOrderClient exactly, MiroliaAccounts and not IMiroliaAccounts, or the implicit implementation won't bind. I also need to confirm that extern events and properties without DispId attributes are acceptable here, since the other members carry DispIds. The surrounding changes add properties on the account, accounts and open-order interfaces too, such as DefaultAccount, State and the PermedFor flags. Callers reach those through these collections, so they belong to the same piece of work.

A test should check that MiroliaOrderClient is assignable from this class, and that every event on _IMiroliaOrderClientEvents_Event has a same-named public event here with the same delegate type. The easiest way is to compare the two with reflection so a future addition can't drift. It should also check that Accounts, OpenOrders, Positions and Routes exist with getters only and the expected coclass types. Finally, a compile-level check should confirm that the calling code, which subscribes to OnHistoryAdded and reads Accounts.DefaultAccount, builds against the class.